The Help > Usage menu item only opens the usage help file when the viewer is started from its own folder. If it is launched from anywhere else, such as a shortcut or another directory, the file is not found. It should always open the help file that ships beside the program.

ToolStripMenuItemHelpUsage_Click calls Process.Start with the bare name "tetraviewer_usage.mht". Its own comment says the path is taken relative to the current working directory, so the shell looks in whatever folder the process was started from. The file sits beside the executable, so any other working directory fails. I want to combine Application.StartupPath with the file name. That keeps the shell-association launch and stops depending on the current directory. StartupPath is the folder the help file is deployed to, and the existing test already checks that the file sits in AppDomain.CurrentDomain.BaseDirectory.

The test has a complication: under Mono the shell can't actually open an .mht, so clicking throws anyway. I'll set Environment.CurrentDirectory to viewer.Folder, which is probably a different folder from the program's, and click the item. The test should only pin that any Win32Exception thrown has a NativeErrorCode other than 2, file not found. Afterwards it restores the old directory in a finally block, so other tests aren't affected.